When a horizontal move shifts both ends of a connection line, the helper still builds a trial stretch of that line and runs the overlap checks on it. Only afterwards does it notice that the line was already recorded from its other end and send it to rerouting. That trial work is wasted and can mislead. Such lines should go straight to rerouting, and the routing result should stay the same.

Today, for each attached line, the stretch branch is entered when offset.Y is 0, the line is not in linesToRoute, and CanStretchOrShrinkConnectionPointSegment allows it. Inside that branch a stretched trial copy is made and checked for overlaps. Only when those checks leave rerouteLine false does the code look in movedOriginalLinesConnectionPoints. If the line's id is already there, meaning its other end was handled earlier, it switches to rerouting. Otherwise it records the connection point. So a line whose two ends both move still pays for the trial stretch and the overlap checks, which are meaningless for it. If that trial state feeds into anything later, it probably also distorts the checks.

I plan to move the movedOriginalLinesConnectionPoints.ContainsKey test into the entry condition, next to the linesToRoute exclusion. Such a line then skips stretching entirely, and rerouteLine stays at its initial true. The inner branch shrinks to just recording the connection point. The outcome for these lines stays the same, reroute, but the decision comes before any trial work. A test should move two connected blocks horizontally and check three things: the connecting line is rerouted, it never gets a second entry in movedOriginalLinesConnectionPoints, and a line with only one moving end is still stretched as before.